The status panel collection has two inconsistencies. Appending a panel that is already in the collection reports the wrong index instead of the panel's existing position. Removing a panel by index leaves its custom control parented, unlike removing it by reference. Both paths should behave consistently.

The append method computes newIndex as Count, calls AddHelper, and then returns newIndex regardless of what AddHelper decided. The comment above it says the returned index is that position "unless the panel was already present". So for a duplicate, the caller gets Count, which points past the existing panel. AddHelper probably returns the real index, either the insertion point or the existing position, so I will return its result directly. I should confirm that its return value carries that meaning in both cases.

RemoveAt unhooks SubObjectPropChanged but never calls UnparentCustomControl, which Remove does. The old comment even calls this out. That leaves the custom control attached to the bar's widget tree after its panel is gone. I will add the unparent call before InternalRemoveAt and fix the comment. Tests should check that adding a duplicate returns its original index, and that after RemoveAt the custom control has no parent.